Zone_1 cannot be played through as intended. Winning each board once should earn exactly enough crystals to buy every task in the zone and finish its last quest, which then loads Zone_2. Today task costs and board rewards don't line up, so players stall or end up with leftover crystals.

This test loads a player whose data is probably being brought up to the current version: it checks `ClientSaveDataVersion` against `Application.version`, that the first board `zone01-level01` counts as beaten, and that the quest is `quest_zone1_1`. It currently expects the two crystals to pay only for subtask 0 of task "1.0" at cost 1, leaving `CompletedTasks["1.0"]` at 1 and one crystal refunded. With the rebalanced Zone_1 data, both subtasks of "1.0" cost 1 each. That means the same two crystals now complete both subtasks, and nothing is left over.

Most of the work is in the data, not in this test. I'm changing task costs and the board list so Zone_1 has four boards in the replay dialog. I'm registering Zone_2's scene in the host, and adding a play-through test that wins each board once and then buys every task. That test should end in Zone_2 with zero crystals, four completed subtasks, and `quest_zone2_1` active. The existing quest-reward expectation moves from 6 to 7 crystals. In this test, I'm pinning the count for "1.0" at 2 and the leftover crystals at 0, so the payment rule shows no rounding or refund surprises.